Subscribing to the event bus can report success when the service never registered the subscription and ended the call straight away with an error status. The caller then thinks it is subscribed and silently gets no events. A rejected subscribe should instead fail with the status the service returned.

Today SubscribeAsync opens the server stream and treats completion of ResponseHeadersAsync as proof that the subscription is registered. Only after that does it start the background task that reads events and owns the call. But a call the service ends at once, with no events, can still complete the headers instead of faulting them, so the method returns normally. I am not certain the status is known before anything reads the stream, so I will start the reader first. It already disposes the call in its using block, which means the separate dispose-on-failure around the headers await is no longer needed.

After the headers arrive, I ask the call for its status. GetStatus throws InvalidOperationException while the call is still open, and that case means we are subscribed. If a status is already there, the call has ended, and I throw an RpcException carrying it. The background reader probably also sees that end, and it still needs a look to confirm it handles this quietly.

A test should cover three things. A subscribe the service rejects must throw RpcException with the service's status code. An accepted subscribe must return and then deliver events through onEvent. Cancelling the token must still stop the call.